Two small helpers exist twice. The zones windows each build their data grids with their own copy of the same grid setup. The publish command repeats the test that detects a script or accoreconsole run. These copies can drift apart, so that grids look different or publishing judges "no screen" differently from the zones commands. Each should be defined once.

Today FenetreZones has a private static Grille that returns a docked, read-only-style DataGridView: fill column sizing, no row headers, full-row selection, window background. FenetreEcritureZones has its own private Grille. Its settings probably match, but I still need to check that field by field. If they differ, the review window will change slightly in look or behaviour. CmdPublier also rebuilds the CMDACTIVE bit-4 / accoreconsole test inline, the same test that CmdZones.SansEcran already does.

I will keep one copy of each and make it internal, not move them into a new shared utility class. The existing owners are the natural homes, and this keeps the change small. FenetreZones will then call FenetreEcritureZones.Grille for both calques and constats. CmdPublier will call CmdZones.SansEcran, which also lets it drop the System.Diagnostics using. Other copies of these helpers may exist elsewhere and still need a search. For tests, I want to confirm that publishing under accoreconsole or a script still takes the non-interactive path, and that both zone windows show the same grid settings.